In the M800 symbol-sharing loader, the local variable that holds an element data type already present in the link has a cryptic abbreviated name. It should get a descriptive name so the reuse-during-update path is easier to read and maintain. Behavior must not change.

When resolving a source element data type, the code asks `_AssociatedLink.GetDataTypeByID` with the type's `ResolvingKey`. If it gets a non-null result, it stores that as `CorrespondingLoadedType` and marks the source type `Done`. Otherwise it falls through to the else branch, which probably loads the type from the source. The result sits in a variable called `Elmtd`. That name is hard to read and says little next to the surrounding names like `TheSourceElementDataType` and `CorrespondingLoadedType`. I'll rename it to `LoadedElementType`, which says what it is: an element type that is already loaded in the link.

This is a pure local rename inside one block, so nothing outside it needs to change. The null check and the two assignments stay the same. I'm not touching the else branch or the comment, because the comment already describes the reuse. No new test is needed. Existing tests of the update path, where an element type is reused rather than reloaded, should still pass unchanged.